The registration UI tests label things with bare screen codes such as B9 and D7b in comments and summaries. Readers who do not know the internal screen catalogue cannot follow them. Describe each screen or list by what it is, so the tests explain themselves.

In this test file, the summary on the Deregister helper starts with "B9 for the car". A comment in the test that stores a temporary registration and another inspectorate's checkup ends with "(D7b)". Neither code says anything to someone reading the test; they only point to a screen catalogue outside the code. Such codes turn up across the registration test suite in helper names, test names and doc comments, so the whole suite should change together and not be cleaned up in one file while another is left.

Here only comments are involved, so no behaviour or test outcome can change. I describe B9 plainly as the deregistration dialog, which is what Deregister drives. For the D7b reference I simply drop it, because the sentence already says that the checkup is stored as a temporary registration. Nothing in this file is renamed, so nothing that calls it needs to change. After the edit, a search of the file should find none of these codes left.